The soul-replacing screen crashes with a KeyNotFoundException when the heroes' battle positions have gaps, for example positions 1, 2 and 4. It should open normally and list every hero in ascending position order, whatever the gaps, so players with non-contiguous lineups can use it.

The code builds a dictionary, generalData, keyed by each hero's GeneralBattle position. It then fills mGeneralDataList by looping i from 1 to generalData.Count and reading generalData[i]. That assumes the keys are exactly 1..Count. With positions {1,2,4} the count is 3, so generalData[3] is looked up, the key is missing, and the lookup throws. Gaps are probably normal in a lineup, so this is a real crash and not just a guard worth adding.

I'll take the dictionary's keys into a list, sort them, and walk them in order. This keeps the ascending order the old loop meant to give, and it only reads keys that exist. Checking TryGetValue inside the old loop would stop the throw, but it would still drop heroes whose position is above Count, such as 4 in that example. A test should cover gapped positions like {1,2,4}, contiguous ones, and keys added out of order, and check that no exception is thrown and the list is in ascending position order. The code after this restores the position remembered from an earlier visit, and it probably still needs a look in case it also assumes contiguous indices.